The Logistics manifests page still calls itself "OpenManifests" (its field, the name it registers in its name scope, and its StyleId), a name that doesn't match the page. The edit button in each manifest row reaches the page's EditManifestCommand through that field. This is confusing to read and easy to break. I want the page to use a name that matches it consistently, and the row template's label styling written plainly without long qualified names. Tapping edit on a row must keep invoking the page's edit command with that row's manifest.

Each row in the manifests list is a framed grid of labels. It shows the document number, the customer name in red, and title/value pairs for ship-to code, address, note, date created, username and sent-to-logistics. The title labels are bold, and some are NoWrap. Those settings are written as Xamarin.Forms.FontAttributes.Bold, Xamarin.Forms.LineBreakMode.NoWrap and Xamarin.Forms.TextTransform.Uppercase. Meanwhile Color, Thickness, Label and LayoutOptions in the same initializers are already unqualified. The row also has an icon-font edit button. Its Command is bound to "BindingContext.EditManifestCommand" with the page field OpenManifests as the binding source, and its CommandParameter is bound to ".", the row's item.

The name is the real problem. In the page's InitializeComponent the field is called OpenManifests, the page registers itself under "OpenManifests", and StyleId falls back to the same string, even though this is the Logistics page. I am renaming all of these to LogisticsManifests. Once the field changes, the template's binding source has to follow, or the file won't compile. So the edit button's source becomes LogisticsManifests. The path and the parameter binding stay the same.

I also considered leaving the field name alone and only changing the registered name and StyleId. That would make the mismatch worse, not fix it. A further option was to bind the command through a FindByName-style lookup, as the pickup page's template helper does with its ancestor list. But here LoadDataTemplate is a method on the page itself, so it can use the field directly. In the page file, the ManifestTemplate object is built and given parentValues, but LoadDataTemplate is then called on the page itself. That helper probably does nothing, so I am dropping it there and assigning the template directly. The pickup page renames its own helper class and field in the same spirit.

For the qualified names, the short forms should resolve through the same using that already brings in Color and Label. One subtlety is that inside an object initializer, FontAttributes on the right-hand side is looked up from the enclosing page class, not the Label. I don't believe ContentPage has FontAttributes, LineBreakMode or TextTransform members that would capture those names, but I'll let the compiler confirm it. If one did, the build would tell me. The values assigned stay exactly the same: Bold, NoWrap and Uppercase.

There is an ordering detail for the binding source. InitializeComponent assigns LogisticsManifests = this near the top, before the list's ItemTemplate is set. So the field is non-null when the template captures it, just as OpenManifests was. Renaming the registered name does carry a risk. Anything that looks the page up by the string "OpenManifests", whether through FindByName, an x:Reference, or a StyleId check in UI automation, would quietly stop finding it. I still need to search the project for that string. There may also be a real open-manifests page elsewhere that legitimately owns that name.

A test should check three things on the Logistics page: the name scope resolves "LogisticsManifests" to the page, StyleId defaults to "LogisticsManifests", and tapping a row's edit button runs the view model's EditManifestCommand with that row's manifest as the parameter. A light check that the header labels still render bold, that the address and note titles stay NoWrap, and that the username stays uppercase would show the shorter names didn't change the look.